Tapping a BigBoy missile today blows up only the missile itself. It does nothing to nearby enemies, so it is no better than an ordinary missile. A tap should set off a blast that takes out enemy missiles within a fixed radius around it. The player should also be able to see how far that radius reaches.

At the moment BigBoy is built by RocketPrefab with Missile.ETapEffect.EXPLODE. Going by the comment, a tap only blows it up where it is, and nothing extends the blast to anything around it. I don't want a new tap effect or a new parameter on RocketPrefab, because that would touch every missile definition. Instead I'll set ExplosionRadius to 40 and ShowExplosionRadius to true on k.BigBoy right after it is created, so the radius is tuned for this one unit. I still need to check that Missile actually uses those fields when a tapped explosion goes off, and that it draws the radius when the flag is set.

The test belongs in the PauseTutorialTests flow that taps the missile. It only runs for MISSILE_5. After the tap it fires one enemy missile 25 units to one side of BigBoy and another 60 units to the other side, then runs the engine briefly. The near one must be exploding and the far one must not, which covers both sides of the boundary. FeatureTests.Fire has to become internal so this test can reach it.